Android resource names across the Zaldevex app follow no single scheme. Layouts are named in several styles, such as LtArtistsActivity, add_favorites_view and SongsInSongListActivityLayout. Menus mix MenuArtists and add_favorites_menu. Menu item IDs use miFilter in some places, miSearch or action_songs_search in others, and the slide animations exist under both snake_case and PascalCase names. This makes resources hard to find and easy to mismatch between activities. The resources should be renamed to one predictable convention, and every activity, starting with the artists screen, should reference the new names so the app builds and behaves exactly as before.

The artists activity reaches every resource through the generated Resource class. It sets its layout from Resource.Layout.LtArtistsActivity and inflates Resource.Menu.MenuArtists. It finds the search item as Resource.Id.miFilter and switches on miUpdateSongs, miSort and miSettings. It animates with slide_in_right, slide_out_left, slide_in_left and slide_out_right, and it looks up the RecyclerView as listViewArtists. The activities for adding favorites and for songs in a song list use different names for the same concepts. The search item alone is miFilter, miSearch or action_songs_search depending on the screen. Some of them already use PascalCase animation names such as SlideInRight. This inconsistency is the whole problem. Nothing is functionally broken, but every screen is a small puzzle to maintain.

I'm adopting one scheme everywhere. Layouts are named Activity plus the screen, so the artists screen uses ActivityArtists. Menus are named for the screen plus OptionsMenu, giving ArtistsOptionsMenu. View and menu IDs take an underscore prefix matching the field they feed: _miSearch, _miSort, _miSettings, _listViewArtists. Animations use directional PascalCase: SlideInFromRight, SlideOutToLeft, SlideInFromLeft, SlideOutToRight. The underscore prefix is a bit unusual for Android IDs, but it makes the tie to the underscore-prefixed fields obvious, and the other activities are moving to it too. The artists refresh item also gets a clearer name, _miDownloadLatest, because it calls GetArtists( true ) to fetch fresh data rather than updating songs. I could leave the existing names and only fix the outliers, but partial consistency would keep the guessing game going, so I'm renaming everything in one go.

This is a cross-cutting rename. The layout, menu and animation XML files, plus every android:id in them, need to be renamed together with the C# references, or Resource.designer won't regenerate the expected constants. Other activities share the same menu item IDs and animations, including the add-songs-to-list and add-favorites screens. Each of them has to be updated at the same time, along with any adapters or dialogs that reference renamed IDs. Those still need a project-wide search to catch stragglers. Since IDs in one merged Resource.Id namespace are shared across menus, _miSearch and _miSort can safely be reused by several menus.

Edge cases are mostly about mismatches that compile. If two old names collapse onto one new name, the IDs must not be reused for different item types inside a single layout. Any XML reference such as @anim/slide_in_right in styles or layouts must be updated too, because the resource compiler flags a stale reference in XML just as the C# compiler flags a missing constant.

Verification is mainly a clean build with no unresolved Resource members. After that I'd check on a device that each artists menu item reaches its handler. Search should still show the SearchView, download-latest should refresh the list, sort should open the dialog, and settings should open with the right-to-left slide. Pressing back should play the reverse slide, and tapping an artist should open SongsByArtistActivity.